Some magic numbers in DralalinLocalModeController are written as unrelated named constants that happen to share the same value. Remote participants reconcile over GameStartBlackDuration, and the UFO satellite entry X is clamped with BattleRepeatRoundDropStartY. Readers will assume a link that isn't there, and retuning those constants would quietly break networking and the UFO event. Each value should stand on its own.

The reconcile call for non-local participants passes GameStartBlackDuration as its third argument next to a literal 0.28f. That constant has nothing to do with network smoothing, so I am writing it as 1.5f. The same goes for the upper bound when clamping roundUfoSatelliteEntryX from incoming state: it uses BattleRepeatRoundDropStartY, but the lower bound is -5.5f and the range is plainly meant to be symmetric. I am writing 5.5f there. This is the same cleanup happening elsewhere in the class: the random roll of the entry X, the aircraft camera extents, the setup menu index, the cursor offsets and the WINNER label rotation. One exception is the dead-body fall clamp, which moves the other way, from a literal to DeadBodyMaxFallSpeed.

I could add new constants such as a reconcile duration or satellite half-range instead. Plain literals keep the change minimal and match the style of the other edits. The most important thing to keep consistent is the clamp. It must match the Random.Range bounds used when the round is rolled, or remote clients would clip an entry X that the host generated. A test should check that a state carrying an entry X of ±5.5 survives the clamp unchanged.